When a scope runs its own step list, the returned result loses the caller's data. It comes back with default Data, EndType and Success. The result should start from the parameter, as the other path does, so the caller still sees its own data.

In the else branch, `esiReturn` comes fresh from `ESIReturn<TData>.CreateInstance()` and is then handed through the loop over `ListESIScopeData`. The existing comment says those steps only touch `EndType` and `Success`, never `Data` or exceptions. So nothing ever fills `Data` from `ESIParameter`. A flow whose scope only has its own business therefore returns an empty or default `Data`, even though the caller passed real data in.

The fix is to seed `esiReturn` with `ESIParameter.Data`, `EndType` and `Success` before the loop. The earlier branch probably already starts its result from the parameter this way, so I copy those three fields to match it rather than reshaping the object. The steps can still overwrite `EndType` and `Success` afterwards. I update the comment to say the result now starts from the parameter.

A test should run a flow with `Data.Value` 3 whose scope only adds `AddOne` on a separate `new Data()`, and assert the returned `Data.Value` is still 3.